The province-to-city lookup in the QQWeather city picker stores each province's cities in a local string array, and several of those arrays have misspelled or unclear pinyin names: Chongqing is spelled "chongqin", Macau "aomeng", Ningxia "ninxia", and Shaanxi is called "shanxi1", which hides which province it means. Anyone reading or extending the table has to guess what these names refer to, and wrong names invite mistakes when new cities are added. The names should use standard pinyin so the code reads clearly. The cities shown in the drop-down must not change.

The method builds one local string array per province or municipality. A switch on the selected index then loops over the matching array and adds each entry to tscboxCity.Items. The arrays hold only data, but four of their names are wrong. chongqin drops the final g of Chongqing, aomeng adds a g that Aomen (Macau) does not have, and ninxia misses the g in Ningxia.

shanxi1 is the least clear of the four. Going by its contents, which are 榆林市, 延安市, 西安市 and the rest, it holds Shaanxi cities. The "1" suffix was probably added to avoid a clash with Shanxi (山西). Shaanxi is the standard romanisation that tells the two apart, so shaanxi is a clear and unique name. I still need to check that no other array in the method is already called shaanxi. If the Shanxi array is named shanxi, there is no conflict.

I am keeping the change to a pure rename. The same clean-up could also tempt me to turn the thirty-plus near-identical case blocks into a dictionary or an array of arrays with a single loop. That would change structure and risk breaking the index-to-province mapping. I am not doing it here. It is better as separate work, if at all.

Each array is a local variable, so every use should be inside this method. Each one is declared once and then read in its own case block, where it appears in the loop bound and in the Add call. Those are case 4 for chongqing, case 6 for aomen, case 12 for ningxia and case 32 for shaanxi, and I update both references in each block. I keep the case numbers and the array contents exactly as they are, so the combo box shows the same cities for the same selection. The compiler will catch any reference I miss, because the old names will no longer resolve. Nothing outside the method can see these names, but a quick search for the old spellings in the rest of the project is still worthwhile in case comments or duplicated tables use them.

To test it, I would select provinces 4, 6, 12 and 32 and check that tscboxCity then holds exactly the same items, in the same order, as before the rename. That means 奉节区, 重庆市, 涪陵区 for Chongqing, 澳门 for Macau, the four Ningxia cities, and the ten Shaanxi cities. A quick check of one untouched case would confirm nothing else moved.